The last non-incentivised video ad date is saved with the invariant culture but parsed back using the device's current culture. On some locales the stored date misreads or fails to parse, which breaks ad timing. It should round-trip the same on every device culture.

The setter for the last non-incentivised video ads date writes the value with `value.ToString(CultureInfo.InvariantCulture)` into PlayerPrefs. The getter reads it back with a plain `DateTime.TryParse(strDate, out parsedDate)`, which applies the current culture's rules. Where that culture orders day and month differently, or uses other separators, the string can come back as a different date or fail to parse. A failed parse silently becomes `DateTime.MinValue`, the same as a missing key. That probably means ads get shown as if none had ever played.

The fix is to parse with the same culture used for writing: the invariant culture with `DateTimeStyles.None`. Storing a different format, such as ticks or a round-trip "o" string, would also work. But it would need a migration step for values already saved. Parsing with the invariant culture keeps existing invariant-formatted entries readable. Values that still fail to parse should keep falling back to MinValue. A test should set a date, switch the thread culture to one with day-first ordering, read it back, and expect the same date. Other places that format or parse culture-sensitively, such as float coordinates sent to the server, need the same look.